The offline timer catch-up in TimerManager carries a cast that adds nothing, and it makes a simple time-gap calculation harder to read. I want it tidied away without changing any timer result, so that saved timers still lose exactly the real time that passed while away.

When a saved timer is restored, the code takes Misc.GetTimeStampDouble() minus tm.savedTime, casts that gap to float, clamps it to at least 0, and subtracts it from tm.timeLeft. It then clamps timeLeft to at least 0. Before the subtraction, tm.savedTime is explicitly cast to double. That cast is probably redundant. If savedTime is already a double, it does nothing. If it is a narrower numeric type, subtracting it from a double already widens it. Either way the value is the same, so I am dropping the cast. I am keeping the outer float cast, because the gap goes to Mathf.Clamp and into the float timeLeft. Similar cleanup in other files is done the same way, such as removing the "as GameObject" after Instantiate in ThrowMinigame.

Behaviour must not move, so the cases described in the comment are what a test should pin down. With timeLeft at 30, a stamp gap of 10 leaves 20. A gap of 45 ends at 0 after the second clamp. A negative gap is clamped to 0, so timeLeft stays the same and never gains time. I will confirm the type of savedTime before relying on this.